The main window's code has misspelled names that make it hard to read and search: the course catalog tab index, the private method that switches tabs, and the private method that waits for login and shows the login area are all spelled wrong. The auto-login check also converts a login result to a string with ToString when it probably already is one. Other controls in the project are getting the same spelling cleanup. I want these names spelled correctly and the redundant conversions gone, with tab switching, tab images and auto-login working exactly as they do now.

The form tracks the active tab in the static SelectTab and compares it with integer fields: IsPage 1, IsIndividual 2, IsCourseCatalo 3, IsResource 4 and IsHelp 5. Each tab's mouse handler checks that SelectTab differs from its own index, calls GetTabContral with that index, then raises its add…Control_Click delegate if one is attached. GetTabContral swaps background images from imgList, and pbCourse_MouseLeave uses IsCourseCatalo to decide whether to restore the normal course image. There is also a private GetLoginVisble that loops while bLogin is false. None of this is broken. The names are just misspelled, so searching for "Catalog" or "Control" misses these members, and other files in the project have misspelled names of their own.

The fix is to rename them: IsCourseCatalo becomes IsCourseCatalog, GetTabContral becomes GetTabControl, and GetLoginVisble becomes GetLoginVisible. All three are instance members with default or private access. That suggests no other file refers to them, but I will still search the project to confirm, because a compile error is the only thing a rename like this can cause. GetLoginVisible needs the most care. Its definition is far from the tab code, and it is probably started from a ThreadStart or a delegate somewhere else in this class. Every reference has to move with it, including any in the designer file. SelectTab is public static and other controls may read it, so I keep its name and values as they are.

In the auto-login block, FormLogin.strs is assigned from UserBLL.GetUser and then compared with FormLogin.strs.ToString() == "1". The same ToString call is used again when passing it to UserBLL.GetUserByID. If strs is declared as a string, both calls are no-ops and I can drop them. Before I do, I need to check its declaration in FormLogin. If it turns out to be an object, then == "1" would compare references and quietly break auto-login, and in that case the ToString calls must stay. The one behaviour that changes if strs is a string is when GetUser returns null. ToString would have thrown there, and the plain comparison just evaluates to false and skips the block. I think that is acceptable, but I should be aware of it.

I am keeping this pass purely about names and deliberately not restructuring anything. The repeated "check SelectTab, switch tab, invoke delegate" pattern could be shared across the handlers, and the integer tab constants could become an enum. Either of those would widen the change and mix a behavioural refactor into what should be a rename that is easy to review. The other controls are getting the same treatment, with timerBotton becoming timerBottom, ShowInstallFrom becoming ShowInstallForm, and updateId becoming updateStyle. Keeping this file consistent with them is the goal.

Edge cases are few because no values change. IsCourseCatalog is still 3, and the image indices used in GetTabControl and in the mouse-leave handlers stay the same. The course handler still sets UserCourseCatalogControl.CourseType, Subject and UserCourseCatalogListControl.Edition before switching tabs.

For verification, the build is the main check. After that, I want a manual or UI test that clicks each of the five tabs and confirms the background images change. It should confirm that leaving the course tab restores imgList[5] only when the course tab is not selected. Each add…Control_Click delegate should still fire once per switch. A saved login with VLogin set to "True" should still log in automatically and fill in FormLogin.userLogin.